The database tests carry two copies of the same small helper, which reads one column of a DataTable as an array of strings in row order. One copy is a private `Column` method in the paging, mail, system log and message tests. The other is an internal `Col` on `LuckyContentTests`. They do the same work under different names, so a test file has to define its own copy or reach into an unrelated test class. I want one shared helper that every test file uses. Test behaviour must not change.

Today this test class defines a private static `Column(DataTable, string)` that casts `dt.Rows` to `DataRow`, takes `r[name].ToString()` for each row and returns an array. Most assertions here go through it: the paging checks on `GetListByPageByWhere3`, `GetListByPageByWhere4`, `GetListByPageByWhere` and `GetListByPageByWhere2`; the mail account lookups in `loadSystemEmails`; the system log queries such as `GetTopByUser_id`, `GetUserIp`, `GetTopSameLogByUser_id`, `GetTop` and `GetAllip`; the `CDBServicesIP` listing; and the message paging and id joining. `LuckyContentTests` has its own `Col`, which is the same one-liner written as an expression body and marked internal. Any other test that wants this has to copy it again or call `LuckyContentTests.Col`, and that ties unrelated tests to one class.

There is no bug behind this. Two copies can drift apart, and the naming is inconsistent. The natural home for the helper is the shared test helper file that already exists. It holds the routine that adds `@p` parameters and runs `excuteSQL`, so it is already where common database plumbing for these tests lives. I will add a public static `Col(DataTable dt, string column)` there with the same body. That file does not yet import `System.Data` or `System.Linq`, so both usings have to come in for `DataTable`, `DataRow`, `Cast` and `Select` to compile.

Which name to keep? `Col` is already the shorter, established name in `LuckyContentTests`. Keeping it means the lucky-content tests need no call-site edits once their local definition is gone, as long as unqualified `Col` resolves to the shared one. In this class I only rename each `Column(` call to `Col(` and delete the private method. Keeping `Column` would mean touching every call in the other file instead, and leaving both names as aliases would bring back the duplication I want to remove. I also will not make one test class's method public for the others, because the dependency would then run between test classes and not to a helper.

Resolution needs a look. Here `Db(...)` is called unqualified, and I expect unqualified `Col` to reach the shared helper the same way. Whether that works through a `using static` or some other arrangement, I should confirm that both this class and `LuckyContentTests` compile against the new location. If `LuckyContentTests` qualified its calls anywhere, for example `LuckyContentTests.Col`, those call sites must change too. I also need to check that no other file calls `LuckyContentTests.Col` directly.

Behaviour must not move. The body stays identical: row order is preserved, and a null or DBNull cell still becomes whatever `ToString()` gives for that value. Call sites that sort afterwards, such as `.OrderBy(s => s)` on the `loadSystemEmails` and `GetUserIp` results, keep doing that themselves. The assertions that depend on order keep the raw row order: the descending paging, `GetTop(2)` returning `old, far`, and the `GetTopByUser_id` sequence of `ip2, ip1`. `.Single()` and `string.Join` still get a `string[]`, since the return type is the same.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing suites still compile and pass with unchanged results. Most assertions in this class already run through the helper on ordered data, so a helper that reordered or reformatted values would fail them at once.